The token cursor used by the parser has a type-probe method called `Match`, and the name does not say what it does. A reader cannot tell whether it checks the current token against a pattern, checks its kind, or moves the cursor forward. That matters because many parser paths rely on it: access modifiers, comments, particles, kind tokens, variable re-declarations and noun arrays. The probe should be renamed across the codebase to something that reads as "try to see a token of this type here," so that parser logic is easier to follow. Parsing behaviour must not change.

In this file the cursor's `Match<T>()` is the common way to ask whether the token at the cursor is of a given type before acting on it. In most places the pattern is the same. The parser probes with `Match<T>()`, then either calls `GetToken()` and casts to that type, or calls `MoveNext()`. Examples are the `変数字句` re-declaration branch, the `助詞字句` branch that builds a `実補語句`, the `種類字句` branch that registers a reference, and the comment-skipping loops. The name `Match` suggests pattern matching and leaves it open whether the call consumes the token, which makes these call sites harder to read than they need to be.

I want a name that says "try for a token of type T." Renaming the method on the cursor and updating every caller is the simplest way to get that. A shim that keeps `Match` alongside the new name would only leave two spellings for one operation, so I am updating every caller here. Other files that use the cursor probably need the same update, and I still need to search the whole project for remaining `Match<` calls so nothing is left pointing at a name that no longer exists.

`TryReadAccessModifier` needs a careful look while I am here. It probes for `AccessMarker` and then immediately probes for `加算演算子`, `減算演算子`, `TildeToken` or `SharpToken`, with no explicit `MoveNext()` between them. Elsewhere, a successful probe is followed by `GetToken()` on the same token. Both patterns cannot be right unless the cursor's semantics differ from what one reading suggests. So I need to check in the cursor's own code whether a successful probe advances. I will not assume either behaviour. The rename must carry over exactly what the method does today, and if the two uses disagree, that is a separate fix to make knowingly.

A test should pin down that parsing is unchanged for the affected constructs. That means each access-modifier symbol mapping to `Public`, `Private`, `Internal` or `Protected`, with `None` when there is no marker. It also means comments being skipped, particle complements being built, re-declared variables being recognised, and the exclamation mark being detected for noun arrays. Existing parser tests over sample sources should pass without modification.